The sales-order Excel import test turns on import for menu SO01 by writing to P_BillConfigTab itself, then turns it off again afterwards. It should run against the configuration the test data already provides, so it exercises the real setup and leaves shared rows untouched.

Right now the test, once a MainSession is open, runs an update setting CanImport=1 on P_BillConfigTab for MenuCode 'SO01'. Its finally block sets CanImport back to 0 before deleting the temporary .xls file. That means the test does not check whether the bill's seeded configuration allows import at all. It also assumes the "off" state is 0, so any other test that expects import to be available for SO01 would see it switched off afterwards. Other tests in the suite are probably starting to rely on that shared state, such as the barcode import path.

I am dropping both statements and keeping the try/finally only for cleaning up the file. I still need to confirm that the test setup, or whatever seeds P_BillConfigTab, enables CanImport for SO01. Without that, the test would fail on a missing import entry rather than on real import behaviour. The test should keep pinning the imported rows and the messages, and it should pass no matter what order the tests run in.